Disposing the logger can lose messages that were logged but not yet written. Disposal should write out every entry still queued before the file is closed. Without that, the last lines before a shutdown, which are often the most useful ones, can silently go missing.

Right now Dispose cancels cancellationTokenSource first and only then calls logQueue.CompleteAdding. It then waits on logTask. The background task probably consumes the queue with that token. So the cancel stops it mid-drain, and whatever is still queued is dropped. The AggregateException from the wait even carries that cancellation, which the current comment admits. The fix is ordering. CompleteAdding alone tells the consumer no more items are coming, and it still drains what remains. I can move the Cancel call to after logTask.Wait() rather than drop it, so anything else holding the token still sees it signalled. The stream is still closed only after the task ends.

One edge case: if the task faults, Wait throws. The catch prints the inner exceptions, and the cancel and close still run after it. I also need to fix both comments that described the old order. A test should log many lines, around a thousand, with Verb on. It should then dispose at once and check that the file holds every line, in order, with the expected prefix.